Two enemy problems. First, an enemy's setup switches its weapons on unconditionally, which can undo a cannon's hold during its tracking delay and lets units spawned after game over or completion fire. Second, a boss switching to its next path jumps to that path's end instead of flying it from the start.

At the end of the weapon-slot setup, Enemy calls EnableWeapons(m_bActive). When the enemy is active, this forces every weapon on. That probably overrides EnemyCannon, which wants its weapons held off while it tracks. It also ignores the Stage state, so a unit created after isGameOver() or isGameCompleted() still fires. The weapons already start enabled, so I only need to switch them off: when the enemy is inactive, or when the Stage singleton exists and the game has ended. I check IsSingletonCreated first so a scene without a Stage does not create one. I still need to confirm that EnemyCannon holds its weapons off after this setup runs.

In the trajectory switch, the default case sets m_fTrajectoryDistance to fMaxDistance. A unit that gets a new path, such as a boss, then lands at the path's end. Starting it at 0.0f makes it fly the path from the beginning; the clamped case is unchanged. Tests should check that a boss's second path begins at distance zero, that a cannon stays silent during its delay, and that an enemy spawned after game over never fires.